The vendor create, edit and delete form submissions go through for any signed-in user, whatever vendor permissions their role has. They should honour the role permission rules the rest of the app relies on. Users without edit rights should be sent to the error page with a clear message instead of having their changes saved.

Right now the POST handlers for Create, Edit and DeleteConfirmed in the vendor controller check nothing about the caller. Create goes straight to ModelState.IsValid and adds to Db.Vendors. Edit runs its duplicate VendorName check and saves. DeleteConfirmed finds the vendor by id. So role permissions are not applied to these submissions at all. I put the existing RolePermission attribute on all three POST actions so they follow the same rules as the other actions.

For Create and Edit I also check inline before touching ModelState or the database. I call SecurityService.GetSecurityLevel with the current user id, the "VENDOR" resource and "CREATE" or "EDIT". Anything other than SecurityLevel.Edit redirects to ~/Home/Error with an alertError that says the user cannot create or edit the item. I do it this way because the attribute probably only gates access in general, while the inline call ties each action to its own permission row. The check runs first in the action, so a denied request never reaches the ModelState.IsValid check or the save. Tests should confirm that a user below Edit level who posts Create or Edit gets that redirect and the vendor table is unchanged. They should also confirm that a user with Edit still saves normally, including the duplicate-name path in Edit.